When an invoice has more than five HSN codes, the extra summary rows on the printed PDF run down past the 140 rule and print over the amount in words. The summary should stop after the rows that fit, so the invoice stays readable.

The HSN summary loop starts hsnY at 193, just under the 205 rule, and steps down 10pt for each entry in printData.hsnSummary. Nothing stops it. Only five rows (193 through 153) fit above the 140 rule, so a sixth code lands at 143 and later ones go lower still, overlapping the amount-in-words text. The existing comment already says this; the code just doesn't act on it.

The smallest fix is to check hsnY at the top of each pass and break once it drops below 153. That keeps the five rows that fit and drops the rest. Paginating or shrinking the font would change layout elsewhere on the page, which I don't want here. I'll reword the comment so it says extra codes are left out. A test should give six or more HSN entries and check that only the first five are drawn, with nothing below 153. It should also check that exactly five still print all five.